In the reader settings grid, the editor for the "Режим" row is named repositoryItemLookUpEditOutMode, yet the row binds to the WorkMode field and is filled with EWorkMode values. The "Начало данных" row uses repositoryItemLookUpEditSB, an unclear abbreviation for an editor that is bound to BitNumbering and filled with EBitNumbering values. A similar mismatch exists in the command table, where the ML command is called PocketLength. These names mislead anyone reading or changing the form. The editors should carry names that match the fields they edit, and the form should behave exactly as it does now.

Right now the designer file of the configurator form creates about a dozen RepositoryItemLookUpEdit instances, sets them up, and registers them with the grid's repository. Two of them have names that say nothing about what they do. The one called repositoryItemLookUpEditOutMode is the RowEdit of rowMode, whose FieldName is "WorkMode". The code-behind fills it with Extensions.Localize<EWorkMode>, and the choices depend on whether the reader model is UHFPrime. The one called repositoryItemLookUpEditSB is the RowEdit of rowDataBegin, whose FieldName is "BitNumbering", and it is filled from Extensions.Localize<EBitNumbering>.

The trouble is that the OutMode name sits right beside repositoryItemLookUpEditOutputMode, a separate editor for a different property. Two names this close invite the wrong one being wired or populated. "SB" may mean something like start bit, but it is unclear, and the reader has to trace it through RowEdit to learn what it holds. No behaviour is broken today, but the names make the form hard to maintain.

I will rename the two editors after the fields they are bound to: repositoryItemLookUpEditWorkMode and repositoryItemLookUpEditBitNumbering. This fits the convention most of the other editors already follow, such as Wiegand, BandType, OutputMode and AddressType. I will not use a longer descriptive name built from the Russian captions, because the field names are the stable identifiers. I will also not merge or restructure the editors, because each one has its own data source and that would change behaviour.

Because this is a designer file, every reference has to change together. That means the constructor call, the BeginInit and EndInit casts, the entry in the RepositoryItems.AddRange array, the configuration block with its comment header, the RowEdit assignment, and the private field declaration. The Name string property also needs to change to "repositoryItemLookUpEditWorkMode" and "repositoryItemLookUpEditBitNumbering", so the designer serializes it in a consistent way. In the code-behind, SetAvailableWorkModes and the initialisation that sets the bit-numbering DataSource must use the new fields.

I will keep everything else the same: AutoHeight, the Combo button, the LookUpColumnInfo("Name", ...) columns with their "Name4" and "Name14" captions, DisplayMember "Name", ValueMember "Value", and ShowHeader false. I should also search the form's .resx and any other partial files for the old names, in case something was serialized there. While I am tidying names, PocketLength in the command table becomes PacketLength. Its code "ML" and its "|16" index stay the same, so only the callers that refer to the field by name need updating.

Nothing at runtime should change, so the compiler is the main check. Any field reference I miss will fail to build. A useful test is a form-level smoke test. It would open the settings grid and confirm that rowMode's editor offers the EWorkMode options, including the UHFPrime-specific list, and that rowDataBegin's editor offers the EBitNumbering values. It should also confirm that the value selected in each editor is written back to the WorkMode and BitNumbering properties. I should also reopen the form in the Visual Studio designer to make sure it still loads and does not restore the old names.